The chip and coin particle controller used in win celebrations emits from the moment it exists and never stops or cleans up. Effects need to be configurable: wait a set delay before emitting, emit for a set duration (or until stopped), and remove themselves after a given lifetime. Callers also need a way to set and read how long each particle lives.

Right now Update only adds emissionRate times Time.deltaTime to emittedCoins each frame. Nothing gates the child particle systems' emission by time, and nothing ever destroys the object, so a celebration effect runs as long as it exists. I'll add public TimeDelay, EmitTime and LifeTime fields, all measured from an elapsed counter that starts when the script is added. Emission is on once elapsed is at least TimeDelay. It turns off again at TimeDelay plus EmitTime, unless EmitTime is 0 or less, which means emit until stopped. Each frame I set the emission module's enabled flag on every ParticleSystem under the object, including inactive ones. emittedCoins only accumulates while emitting, so the count matches what actually shows. When LifeTime is above 0 and elapsed reaches it, the object destroys itself. LifeTime runs from when the script is added, not from when emission stops.

I'll also add an Energy property, publicly readable and set through SetEnergy, for the particle lifespan. Calling GetComponentsInChildren every frame costs something, but it keeps the script correct if children change. Tests should check three things: no emission or counting before the delay, emission stopping at the delay plus EmitTime boundary, and destruction once LifeTime is reached.